DeviceVersionReader has explicit int casts on byte reads from the device. A byte already converts to int implicitly, so the casts only add noise. One of them also has odd spacing. I want them gone so this reader matches the cleanup being done in the neighbouring DALI reader code, with no change in behaviour.

Today the reader does (int)data.Data[0] for familyType and again for subFamilyType. It also casts data.Data[1] and data.Data[2] to int before passing them to FindName. One of these casts is written as =(int) with no space. Every one of these values is a byte taken from the read buffer, and a byte widens to int implicitly. So the casts change nothing: the stored values are the same and FindName gets the same arguments. Removing them is purely cosmetic. It also lines the file up with DeviceInfoReader and DaliNodeInfoLoader, which probably assign Data bytes straight to int.

I am leaving everything else alone. That includes the &= failure accumulation and the fact that Data is read even when a read fails. The version string built with ResourceStrings.GetString(40254) also stays as it is.

One thing to check is whether FindName has an overload that takes bytes, because then dropping a cast would pick a different method. I expect it only takes int, but I will confirm that before finishing. A test should assert that, for given family, subfamily and version bytes, the name, version and family values come out the same as before.